Block, zone and tile-logic code refers to map cell types by UI button constants such as BTN_FIGHT_ATTACK, BTN_FIGHT_USE and BTN_FIGHT_SPELL. Cell behaviour therefore silently depends on button numbering. It should depend only on the cell values the maps actually store, so that renumbering buttons cannot break terrain rendering.

This tile-decoration pass compares grid values against BTN_FIGHT_ATTACK, BTN_FIGHT_USE and BTN_FIGHT_SPELL. Those values are block indices: the block table sets tile 1716 at the attack slot, 1724 at the use slot and 1729 with border_tile 1725 at the spell slot. They are only named after buttons. If anyone renumbers the fight buttons, this pass quietly stops matching the cells the map textures produce. The trail pieces 1736, 1737 and 1738 next to the attack block, and the spell pieces starting at 1725, would then go wrong with no error.

I'll use the literal block numbers that the block table now assigns: 61, 62 and 63. The other files are doing the same, writing 51 to 65, 68 and so on. A separate set of block-id constants is an option, but it isn't needed to break the tie to button numbering. The values must match exactly, or the near[] checks change which neighbour pieces get placed. The 60 case nearby is already a literal and stays as it is. A good test renders a map that contains blocks 61 and 63 and checks that grid_top gets the same trail tiles it does today.